Grid reports can only be saved as HTML or RTF, and they only ever include the columns currently visible in the grid. Anyone who wants to process a report with other tools (for example, the user lists, roles or access groups from the user database) has to scrape HTML. Anyone who needs the hidden columns has to unhide them first. The reporter should also be able to write a well-formed XML file containing the same title, header fields and records. When the report settings ask for it, a report should include every column of the grid, hidden ones too.

Today `GridReporter` builds the column list from `grid.TableDescriptor.VisibleColumns` and drops the configured extra-row columns. It collects headers and rows from the records in their current order. It then picks `Rtf` when `settings.Format` is `ReportFormat.Rtf` and `Html` otherwise. The file extension follows the same two-way choice. So there is no route to a machine-readable output, and no route to hidden columns. `ReportFormat` is gaining an `Xml` value and `DiffOption` an `AllColumns` value. Without changes here, an XML request would fall through and silently produce HTML in a `.html` file.

For the columns, I pick the source by setting. With `DiffOption.AllColumns` I take every entry in `TableDescriptor.Columns`, and otherwise I keep `VisibleColumns`. The existing filter against the extra-row column ids then runs on whichever set was chosen. Those columns still end up as extras and not as cells, whatever the option. Header text still goes through `HeaderText`, so hidden columns get the same captions the grid would give them. Everything downstream only sees `columns` and `headers`, so the row building needs no change.

For the format, I extend the two ternaries: a third branch calls a new `Xml` builder, and the extension becomes "xml". The write call only chooses ASCII for RTF, so XML is written as UTF-8 like HTML.

I use an `XmlWriter` over a `StringBuilder` rather than string concatenation as in `Html`. Cell values, header names and detail text can contain angle brackets, ampersands or quotes, and the writer escapes them for me. One catch is that a writer over a `StringBuilder` would declare utf-16 in its XML declaration, which would contradict the UTF-8 file on disk. I therefore set `OmitXmlDeclaration`, and turn on `Indent` so the file stays readable.

The column header goes in a `column` attribute on a generic `Cell` element, not in the element name. Headers are display captions that can contain spaces or begin with digits, so they are not valid XML names. Turning them into names would need lossy mangling. The document shape is a `Report` root with a `title` attribute. It holds a `Header` with one `Field` per header field (name as attribute, a null value written as empty), and then `Records`. Each `Record` holds its `Cell`s, one `Extra` element per extra value, and a `Details` element only when `row.Details` is not null. The builder indexes `headers` by cell position, so it relies on each row having exactly one cell per column, as the HTML and RTF builders probably already do. A cell that is null just yields an empty element. The file needs `System.Xml` imported, and I should check that the class summary mentions the new format and the hidden-columns option.

Tests should cover several things. An XML report should land as a `.xml` file that parses, with no declaration, one `Record` per grid record in grid order, and `Cell` elements whose `column` attributes match the headers. Values containing markup characters should come back intact after parsing. With `AllColumns`, a hidden column should appear while the extra-row columns still do not. With the default option, hidden columns should stay out. HTML and RTF output and extensions should be unchanged.